Several wrapper getters in the TypeSystem layer name their locals after unrelated properties or give them cryptic names. The Licenses getter stores its result in `_Default`. That confuses readers and reviewers. Locals should match what each getter actually returns, with no behaviour change.

The Licenses getter on the TML type description opens a SharedHandle named `_Default`, which is a name borrowed from the Default getter. It passes that handle to `Native.ITcTmlTypeDesc_get_Licenses`, throws via `NativeException.Throw` on a negative HRESULT, and wraps a non-null pointer in `TcTmlLicenceCollectionImpl`, returning null otherwise. A comment had to explain the mismatch, which shows the name itself is misleading. Renaming the handle to `_Licenses` and deleting that comment fixes it more cleanly than rewording the comment, because the code then explains itself.

This is part of a wider naming sweep with the same goal. Other getters get similar treatment: `pLB` becomes `size` in the collection Size getters, `pPNs` becomes `contextIds`, `pfIsPublished` becomes `pfIsHidden`, the shared `_______get_CodeOffs` is split into distinct locals, and constructor parameters get descriptive names. The using-scope, the error path and the null check must stay exactly as they are. Tests for Licenses should cover both a null and a non-null collection and the propagation of a failing HRESULT.